Under Mono the application cannot work out which drive holds the system, because the system directory comes back empty there. Drive listing, drive details and the main form's drive panel probably fail. On Linux, "/" should be treated as the system drive, and Windows should keep working as it does now.

Each site builds a DirectoryInfo from Environment.SystemDirectory and takes its Root as the system drive name. This happens in two places in the main form, once in the cluster/free-space code and twice in the drive-table builders. On Windows that gives something like "C:\". Under Mono the property is an empty string, and a DirectoryInfo over an empty path throws. The code after it never runs: in the main form's drive refresh the surrounding try probably swallows it, and elsewhere the drive table or details probably come out empty.

I could guard each site with an empty check and a hard-coded fallback. Appending "/" is smaller and gives the same result. An empty value becomes "/", whose root is "/", which is what Mono reports as the root drive's name. On Windows a trailing forward slash after "...\system32" still resolves to the "C:\" root, so nothing changes there. Every copy of this pattern has to get the same fix, including the ones in the library. A test should pin down that on Windows the root is still "C:\" and on Mono it is "/". The "/" drive should then be matched as the system drive when compared against DriveInfo names, though that comparison still needs a look.